Opening files from the main window goes wrong in several ways. The colours of an SVG's strokes become tools while reading, but the job in the editor does not carry them. A DXF that fails to read can leave its paths behind to turn up in the next file opened. G-code picked under the DIN 66025 filter of the Open dialog can still be read by another reader that also claims the file. Tool numbers the program cannot use silently become tool 0. Each file should open as the user chose, with its own tools and paths only, and unusable tool numbers should be named to the user.

Today `OpenFile` hands the file to `ReadFile`, and `ReadFile` takes the first entry in `myReaders` whose `IsThis` accepts the file. The Open dialog builds its filter from the readers, but the filter the user picks is thrown away. A `.nc` file holding plain G-code is probably claimed first by a reader that treats it as drills, so the user gets drill points instead of the square-and-arc path. I will pass `dialog.FilterIndex - 1` through as an optional chosen reader index. `ReadFile` uses that reader when it still accepts the file, and otherwise falls back to the first reader that does. The default of -1 keeps every other caller as it is. I prefer this to reordering `myReaders`, because that would only move the wrong guess onto some other file type.

For SVG, `SVGReader` already fills `mySVGProperties.Tools` with the stroke colours, but the vectors handed to the editor do not carry them. After reading, I will set `vectors.Tools` from the SVG properties, next to where DXF output already gets `ChangeToolNumber`. The existing test checked the colours only in `properties.Tools` on a bare reader, so it never exercised this path.

The leftover DXF paths look like a problem with the shared `myTempFile`. A reader that stops partway through probably leaves that file in place, and the next read then appends to it or picks it up. Deleting `myTempFile` at the start of every `ReadFile` is simpler than auditing each reader's failure path. `File.Delete` does not throw when the file is missing, so the first open is not affected.

For tool numbers, `vectors.FailedTools` and `drills.FailedTools` already collect what the parse could not use. I will join their `T` values, without duplicates, into one message box naming them as read as tool 0. I will only show it when the list is not empty, so clean files open without an extra dialog. Because `FailedTools` is iterated with `Cast<Txx>()`, the main form needs `System.Linq`. Whether both lists are always non-null after a successful read still needs a look.

The tests have to go through `MainForm` itself, since that is where all four faults live. The catch is that `OpenFile` shows modal dialogs and message boxes that block the test. My plan is a small helper that starts a WinForms `Timer` before calling `OpenFile`. On each tick it closes every visible modal form and records its text. It reads the private `msgbox_text` field where the message box form has one, and otherwise records the dialog's type name. This relies on a private field of the runtime's message box and may need adjusting on another runtime. The chosen-reader test looks up the index of `Din66025Reader` in the private `myReaders` list by reflection rather than hard-coding a position.

The tests should pin down the following. First, opening a broken DXF whose coordinates lie at 500 and beyond, then an SVG, leaves no vector with X above 100. The same SVG run should show tools 1 and 2 as red and blue on the editor's vectors, and keep the 10.5 x coordinate. Second, G-code opened with the DIN reader chosen gives no drills and does give a pen-down point at (100, 0). Third, an HPGL file selecting pen 150 produces a message that mentions 150. I will rename the SVG test to say that it covers the failed DXF as well.